Switching the interface back to English after another language has been loaded does not restore English text. Look-ups keep using the previously loaded catalog, so plural strings and strings with context stay in, say, Russian, and a tree translated again comes out in the old language. Selecting English should give back the original English keys everywhere.

TranslationInterpreter answers from whatever is loaded. LocalizeString returns null only for null text and then goes to the gettext catalog or the JSON keys. The context look-up calls catalog.GetParticularString whenever the gettext library is in use and a catalog exists, and LocalizePlural calls catalog.GetPluralString under the same condition. None of these checks which language is selected. So when the user picks English, the Russian catalog or key container stays in memory and keeps translating. The keys are English already, which means English needs no catalog at all. I could try to unload the catalog and keys on the switch, but that depends on other code getting the reload order right. I'd rather check TranslationManager.instance.currentLanguage == Language.en_US inside the interpreter, through a private static property, and return the key unchanged in all three places. I'll also have LocalizeString return text rather than null, which is the same thing when text is null.

One edge case: in LocalizePlural the English check goes inside the existing catalog condition, so English falls through to the code that already runs when there is no catalog. That path probably picks between text and pluralForm, which still needs a look. The class summary should mention English. A test should switch to Russian, then back to English. It should then assert that the plural and context fields show their keys ("{0} minute", "File") and that re-running Translate on a handler tree leaves it English ("yes").